Other parts of the game need to trigger ShopManager's internal purchase processing from outside the class, but today only subclasses can reach it. Also, the SWIM verification helper field is never given an instance where it is declared, so anything touching it before assignment can hit a null reference.

Right now ProcessPurchaseInternal is protected, so only ShopManager or a subclass can route a PurchaseEventArgs through it, including the isRestored path. Another component probably needs to hand a purchase in directly, and adding a public wrapper would only duplicate a method that is already self-contained, so I'd rather widen its access to public. The other files that will call it still need a look to confirm they pass isRestored correctly. The VerificationOnSWIM field is declared without a value. Unless something assigns it first, any use is a null dereference, and an outside caller makes that timing harder to guarantee.

Creating the ShopVerificationOnSWIM instance in the field initializer means it exists as soon as the MonoBehaviour is built, before Awake or Start. This assumes ShopVerificationOnSWIM has a usable parameterless constructor with no Unity-only setup. Any later place that reassigns the field should be checked so it doesn't silently replace the default instance. A test should call ProcessPurchaseInternal from outside ShopManager on a freshly created instance, for both isRestored values, and expect no null reference from VerificationOnSWIM.